The test suite has no check that importing an extract about a zone (the 2022 schema with an extract_about_zone root) into a map-plan case does the right thing. Such an extract should end up as one zone object on the plans page, labelled with its border registration number followed by "(зона)", and carrying its contour points. Without a test, a regression in this import path would go unnoticed.

The import tests in Enterprise.Tests already follow a pattern. NewCase creates a case of a given ALLFileType, the Ordinates helper fills in coordinate rows from a format string, and Import feeds XML through a page control and returns the objects listed on it. I want to pin down the zone extract path. It should use a map-plan case (ftKartaPlan), the velriTo.ctrlFilePlans page, and the lmKPPoint point mode. The extract needs the minimal 2022 structure: reg_numb_border, a type_zone code, and one contour under contours_location with an entity_spatial holding ordinate rows written with ord_nmb.

The test should assert three things. Exactly one object comes back, which is why Single() is used rather than picking the first. Its zuVellenixlNumber is "77:01-6.15 (зона)", so the suffix that marks it as a zone is checked. And aldeLia.geomPointItem.GetObjectPoints returns three points for it. That count assumes Ordinates produces three rows, the same as the other tests probably rely on; I should confirm this against the helper. The page goes in a using block so the control is disposed after import.